A load pack from the asset bundle manager is not usable everywhere a single asset load is. Callers that take an asset-load operation cannot be given a pack. A pack whose asset came from an in-editor simulated load returns null for its asset. There is also no easy way to get at the bundle a pack downloaded, for example the manifest bundle. Packs should behave like asset loads, return simulated assets, and expose their downloaded bundle.

Today AssetBundleLoadOperationPack derives from AssetBundleLoadOperation and declares its own GetAsset<T>. That method only looks at assetBundleRequest and returns null otherwise. So a pack cannot stand in for an AssetBundleLoadAssetOperation. A pack built around an AssetBundleLoadAssetOperationSimulation, which is used when SimulateAssetBundleInEditor is set, always yields null because no real request exists. I'll make the pack derive from AssetBundleLoadAssetOperation and turn GetAsset into an override. If the request path gives nothing, it scans m_InProgressOperations for a simulation operation and delegates to it. I assume the base GetAsset is virtual with the same constraint; I still need to check that.

For the bundle, the last AssetBundleDownloadOperation in the pack is the one that matters. ManifestDownloader adds its download first, but in general the final download is the target and earlier ones are probably dependencies. So I'll scan m_InProgressOperations backwards. The download operation needs a loadedAssetBundle getter that asks the manager via GetLoadedAssetBundle. Before the bundle is loaded, that returns null. I'll also add an implicit conversion to LoadedAssetBundle so a pack can be passed straight where a bundle is expected. A null pack converts to null.

Tests should check three things. A simulated pack returns its asset. A pack still loading returns null from both accessors. A finished ManifestDownloader converts to the manifest's loaded bundle.